GeometryUtils.QuaternionFromRight gives a rotation that does not carry the local right axis onto the given direction, so anything oriented with it points the wrong way. It should return a rotation whose right axis lines up with the vector passed in, as QuaternionFromUp already does for up.

QuaternionFromRight builds its rotation with Quaternion.LookRotation(Vector3.forward, RotateRight(vec)), so it keeps forward fixed and uses the perpendicular from RotateRight as the up axis. For the right axis to land on vec, the up axis has to be vec turned a quarter turn counter-clockwise. The result looks wrong, so RotateRight probably turns the vector the other way. The up axis then sits on the wrong side, and the rotated right axis comes out flipped from vec. The smallest fix is to negate that perpendicular before passing it as the up hint. I won't change RotateRight itself, since other code probably depends on its direction.

Any callers that worked around the flip still need a look, or they will now end up reversed. A zero vec stays degenerate, as it was before. The test mirrors the existing QuaternionFromUp check: QuaternionFromRight(Vector2.up) applied to Vector3.right must give Vector3.up within 4 decimals.